The EntityPermission enum carries dozens of alias names for the same few levels, such as Nothing, NoAccess, All, Select, Write and Save. Callers pick different spellings for one meaning, which makes permission checks hard to read and search. Every caller should use the canonical members only.

In PermissionRow the switch over currentValue skips the composite values EntityPermission.Nothing and EntityPermission.All, so they are not added or masked one by one. When Read is unchecked, the row resets currentPermission to Nothing. Those two names are only aliases: Nothing equals None and All equals Full. I am dropping all the aliases from the enum and keeping only None, Read, Update, Create, Delete and Full, plus the extra bits ProductDevelopment and Finance. After that, these references stop compiling, so here they become None and Full. Behaviour stays the same because the numeric values match. Keeping the aliases marked obsolete would just keep the muddle going.

For aliases that stood for several levels, I map each one to the level it was already equal to in the enum, not to what its name suggests. So Execute becomes Read and Save becomes Update, which keeps values unchanged. Every other use across the solution needs the same replacement, and the build will catch any I miss. Tests should pin down two things: the switch still leaves None and Full alone, and unchecking Read still yields None.